The progress-dialog helper marshals every UI update onto the dialog's thread through calls that carry a redundant explicit cast of the Action to Delegate. The casts add noise and make these small methods harder to read, and they appear in several places in the code. Please tidy them so the calls read naturally, with behaviour unchanged: closing, setting and advancing progress, and setting or clearing the message.

Each method in this class that touches the progress dialog wraps its work in new Action(...) and passes it to 進捗表示ダイアログ.Invoke, with a (Delegate) cast in front. That happens on close with an end code, in SetLevel1Progress, where Value is reset to 0 before Maximum is set, in the level-1 advance step, which returns early when IsCancel is set and otherwise does Value++, and in SetProgressMesssage and ClearProgressMesssage. An Action converts to Delegate implicitly, so Invoke resolves the same way without the cast. The cast only adds noise. I'll drop it and keep new Action(...). I won't pass a bare lambda, because a lambda has no natural conversion to Delegate, and the explicit Action keeps the overload choice obvious.

None of this changes behaviour. The lambda bodies, including the Value-before-Maximum ordering and its comment, stay as they are, and the calls still block until the UI thread runs them. The same cast pattern probably exists in other files, so I'll check the rest of the project and clean those up the same way. A test doesn't gain much here beyond confirming that the build compiles and the dialog still updates, advances and closes from a worker thread.